When the Measure wizard sets up its LivePlot on a new page, the session saved on the last state change does not reflect what the user ends up seeing. The page and plot are added and then animate into their final place and size, but nothing saves the session once that growth finishes. A workspace saved afterwards holds the plot at a stale size, or without the new page as active. The saved session should always match the final layout: the plot at the size it grows into, on the page it lands on.

Right now the pages collection adds a new page through an animation of the navigation pane. When that animation completes it sets the pane's size, adds the preview and calls GotoPage, and that is all. Widgets added to a page work the same way. The code that makes space for a widget, and the proposal paths that place one, animate its visual state into the target width and height. On completion they only call UIExtension?.NotifyDimensionsChanged and NotifyUserResized. So the layout reaches its final form without telling anyone. The session is only saved when the logger raises OnStateChanged, so the last save was taken mid-animation or before the page existed.

The cause is that completing these animations is a state change that nobody reports. I want two things. The add-page completion handler should invoke the collection's OnStateChanged after GotoPage. Each of the three widget animation completion handlers should invoke OnRequestToSaveState, next to the existing NotifyDimensionsChanged call. I could instead save on every OnAnimationStep, but that would write the session dozens of times per resize for no benefit. A delayed save from a timer would be a guess about how long the animation takes. Raising the event at completion means the save records exactly the final geometry. I should still check how OnRequestToSaveState is wired into the pages' state-change path. It probably ends up at the form's handler, which asks the logger to notify a UI state change.

One edge case is the else branch next to the make-space animation, where no animation runs. I should check that it already requests a save, or that the caller does. The null-conditional on OnRequestToSaveState keeps a widget host with no listener harmless. The add-page path calls OnStateChanged.Invoke directly, so that event needs a subscriber wherever pages are created.

The workspace test should reproduce the real start-up wiring. It reads the session and builds a WidgetPagesCollection at 1366×768 on ProgramResources.WithForm. On each hw.OnStateChanged it saves both hw state and the page layout into a fresh DataSaver. It forwards pages.OnStateChanged to hw.NotifyUIStateChanged. Then it adds a page and a LivePlot the way the overlapping LivePlot layout does, and drives the animator with repeated NotifyAnimatorTick calls and short sleeps. It should pin down three things: the plot has a positive width, the saved "widget" node's width equals plot.Width, and the "pages" node records active page "0". After that, ApplyUserTemplate should still restore "sr" as "1".